When a portal administrator opens Custom Emails, edits the "Please activate your account" email and uses Test to send it, the mail that arrives has no usable activation link. The default text welcomes the user to the portal and tells them to activate with "the button below", but no button follows. The test mail should carry the activation button, and the button should point at the activation page on that portal's own address. Following the link should work. This matters because administrators check the email this way before relying on it for new users.

The default text for system email 13 is "Welcome to {portalUrl}. Please activate your account with the button below." Nothing comes after that sentence, so neither a real activation mail nor a test send from Custom Emails ever gets a button. The fix is in the translations: the default text should end with the {activateButton} placeholder, which the mail code probably already fills with a link to Driver/Activation.aspx. I still need to check that the Test path on Custom Emails fills that placeholder the same way the real send does, using the portal's own host rather than a global one.

I want a test that goes through the whole flow as a portal's own administrator, not as the host admin. The tests have a helper for a new portal with a staff user, so I'll add a sibling helper that makes an Administrator user instead. The test signs in on that portal's host and checks that the admin menu links to CustomEmails.aspx. It then opens the activation row and posts TestEmailButton with an address in UxTextboxTestEmail. The grid shows rows 1, 2, 6, 8, 9, 10, 11, 12 and 13, so the edit button at index 8 is the activation email. I'll write that mapping in a comment because the index means nothing on its own. The edit view should offer Test and Restore default links.

The mail is read back from the mail pickup folder and picked out by its unique recipient. It is quoted-printable, so I have to join the soft line breaks and turn =3D back into "=" before matching. The assertions are that the welcome line names http:// plus the portal host, and that an href points to /Driver/Activation.aspx on that same host with a non-empty query. A link built on some other host would fail the regex, which is the point of the test.

Following the link is the last check. The administrator I created is already active, so the expected reply is "This user is already activated". That still shows the query is one the activation page accepts and ties to the right user.

While I'm in this file, the timezone helper posts the Save button blind. Before it does, I'll assert that the chosen page really renders value="Save". Then a missing or renamed button fails there with a clear message instead of a confusing failure later.